The surface finish combo on the geometry page can stay empty or keep old items even when the geometry says surface finish should be shown, probably when the page is filled before it is on screen. It should always match the geometry's surface finish setting.

Right now the code sets `labelSurfaceFinish.Visible` and `comboBoxSurfaceFinish.Visible` from `ConnectedGeometry.ShowSurfaceFinish`. It then reads `labelSurfaceFinish.Visible` back to decide whether to call `CopyMiscellaneousFromGeometry`. In WinForms, the `Visible` getter reports the effective visibility. If the page or one of its parents is not shown yet, it probably returns false even though the flag was just set to true. In that case the combo is skipped. Checking the combo's own `Visible` would have the same flaw. So I will test `ConnectedGeometry.ShowSurfaceFinish` directly, which is the real source of truth.

The environmental system panel has the same pattern, so it should test `ConnectedGeometry.ShowEnvironmentalSystem` instead of `panelEnvironmentalSystem.Visible`. A test should fill the page while its form is hidden with `ShowSurfaceFinish` set to true, and check that the combo gets the definition's items. With the flag false, the combo should not be filled.